The test LocalServer always binds to a random free port. The update check and image download use fixed addresses from the tests' App.config, so those flows cannot be served locally. Tests need a local server reachable on that configured port.

Right now the LocalServer constructor opens a TcpListener on loopback with port 0, reads the port it was given, stops the probe, and builds Origin as 127.0.0.1 on that port. That suits pages that are reached through CEFSHARP_STANDIN_ORIGIN. The update check and image addresses, though, are read from the tests' App.config at a fixed port, so nothing answers them. I'll add an optional port argument that defaults to 0. When it is 0 the random-port probe still runs. Otherwise the given port is used as is. A public constant, UpdatePort, holds the port written in App.config, so the config and the test code name the same number.

One catch is that Mono does not seem to free a port for a second listener in the same process. So the update tests should share one static server on UpdatePort and clear its Files between tests instead of creating a new server each time. The tests should pin down the whole update flow: the offered version label, the download, the unpacking, and the start of setup. The zip should include a "../outside.txt" entry, probably to check that unpacking handles an entry path that points outside the target folder.

The image-save code in the main project also builds paths with hard-coded backslashes. That needs to move to Path.Combine so the Pictures path is correct under Mono as well.